Code that reads the app's own resources from App.xaml, such as tile pinning, probably fails under the phone test harness. The bare Application the tests create lacks those resources. The tests need them, so a source can be pinned and then unpinned once it is left out of the saved sources.

Test setup forces en-US culture and creates a bare Application if none exists. It then builds the configuration zip and initialises the platform process. A real launch would load App.xaml, which defines the app's resources, including PrimaryColor. The test application has none of them. The new sources test pins an RSS source's page through TileManager.PinPage, the way the sources list does. TileManager probably looks up PrimaryColor for the tile's colour, so without that entry the lookup fails before the unpin behaviour can be checked. I still need to confirm exactly which resource keys pinning reads.

I could make TileManager tolerate a missing resource. That would change production code only to cover a gap in test setup. Loading App.xaml itself would pull the whole app into the harness. Instead I add the one entry to Application.Current.Resources right after the Application is ensured. That way it holds whether the Application was created here or earlier. Assigning through the indexer simply overwrites the entry, so running setup more than once is harmless. I store a Color, not a brush, and I still need to check that App.xaml declares PrimaryColor with the same type, or a cast will fail. SourceLeftOutOnSavingLosesItsStartTile should cover this. It saves an RSS source and pins it, asserting the tile exists. Then it removes the source and saves again, asserting the sourceList setting is empty and the tile is gone from ShellTile.ActiveTiles.